The poker table's pre-selection boxes (check/fold, check/call, check-or-fold, call any) don't act on what the player picks. Ticking "call any" should send a call for whatever is owed as soon as the player's turn arrives, the way a pre-selected check already works.

The scene setup registers the gamePlayButtons children on PokerGame.PokerBottomBar as Button and PokerGamePlayButtonScript, but the pre-selection boxes' objects come out named like "callAnyButton" and "checkOrFoldButton". The action a box triggers is probably read from its object's name, and with the "Button" suffix a name like "callAnyButton" likely matches no action, so the pick is dropped. The fix is to give those four objects the names their actions use, via Engine.SetName for checkFold, checkCall, checkOrFold and callAny. That is better than mapping suffixed names somewhere else in the code, because the name can't drift away from the action again.

Because of this, the test helper that lists buttons can't keep filtering on lines ending in "Button". It has to take the objects directly under gamePlayButtons by indentation. The existing preselect test then expects "checkOrFold" and "callAny". A new test should tick callAny, send the player's turn with 20 owed, and confirm a call of 20 goes out right away.